After the face camera is stopped, it sometimes turns itself back on. A restart that was already pending, for example one triggered by a finished capture, can still go ahead after the stop request. Once stop is called, the camera should stay stopped until it is explicitly started again. This avoids stray capture sessions running in the background.

Right now StopCamera cancels engineCamera and does nothing else. RestartCamera calls StartCamera(true) unconditionally, and StartCamera(true) skips the Clear and rebuilds an NFace for streaming capture. RestartCamera is probably called from a capture-completion path on another thread. So if a stop arrives while a capture is finishing, the restart runs after the cancel and brings the camera back up. The existing cameraStarted flag doesn't help, because nothing on the restart path checks it.

I'll add a cameraStopping flag guarded by a dedicated cameraLock. StopCamera sets it. A fresh start (isRestarting false) clears it. RestartCamera checks it and calls StartCamera inside the same lock, so a stop can't slip in between the check and the start. A stop that comes while a restart is in progress waits for that restart, then cancels it. Reusing cameraStarted would mix two meanings into one flag.

A test should run a stop while a restart is triggered, then check that no capture is running afterward. It should also check that a later StartCamera(false) works normally.